When the Outlook interop assembly is missing, the availability check in this plug-in should report the plug-in as unusable rather than fail outside its try. During export, each contact item read in the loop should also be released, so Outlook COM objects do not pile up.

Today the availability check calls Assembly.GetAssembly(typeof(Microsoft.Office.Interop.Outlook.ApplicationClass)) directly inside a try. The type token belongs to the enclosing method, so a missing interop assembly probably fails when that method is compiled, before the try runs, and the catch never turns it into "unavailable". I plan to name the type inside a lambda wrapped in Func<Type> and call it right away. Only the lambda body needs the assembly, and it is compiled on its first call, which happens inside the try. Other plug-ins use the same check, so they get the same fix.

In the export loop over _SubContacts, each _Contact is cast and written by XML_AddAdresseFromContact, but only items and _SubContacts get NAR afterwards. I release each _Contact with NAR right after it is written. A test should pin down the unavailable result when the assembly is absent, and that the export output stays unchanged.